The prefab-building code carries several private copies of the same reflection helper, each setting a serialized field by name, private fields included. I want one shared helper that every builder uses, so the behaviour stays identical everywhere and a fix lands in one place.

Right now this file has its own private static SetSerialized. It looks up a field by name with Instance, NonPublic and Public binding flags and sets it by reflection. The VersusMenuPrefab builder uses it to fill playerAvatars, enemyAvatars and Players3D on the VersusMenuListener. Another builder in the same Host namespace has a private Set with the same body. With two copies, a change to one can quietly miss the other, and each prefab file has to pull in System.Reflection for this.

I'll put a single public static Set in the shared helper class that already holds Label and the other builder utilities, with fully qualified BindingFlags. Then I'll delete both private copies and switch the VersusMenuPrefab calls over to Set. Behaviour should stay exactly as it is, including that a misspelled field name still throws a NullReferenceException instead of failing silently. This file may no longer need its using for System.Reflection; that still needs a look. A test should build VersusMenuPrefab and check that playerAvatars and enemyAvatars each hold two entries and Players3D holds the four Place objects.